A GeneralDataSet built from another one with a new row permutation does not follow that permutation. Its group data sets, and the data object it exposes, still use the source's row order. So reading rows through the view returns the wrong samples, and it gets worse when the permutation picks only some rows. The view should return exactly the rows its permutation names, in that order. The source should keep its own order untouched, and the underlying data should still be shared rather than copied. Code that shuffles or subsets a mixed-type data set depends on this.

Right now the permuting constructor of GeneralDataSet passes rowPermutation to the base class. It then takes the source's GeneralDataObject as its own _dataObject and builds one individual data set per group from that shared object's DataObjectList. Each individual set is built with the (dataObject, targets) constructor. For the sparse continuous set, that constructor seeds the base from dataObj.PermutationArray, and the other types probably work the same way. So every group set ends up with the source's permutation, not rowPermutation. The existing comment admits this: it says the groups keep their data objects' permutation until the PermutationArray setter is used.

The data object classes already have a view constructor that takes a source object and a permutation. I plan to wrap each group's data object in one of these under rowPermutation, build the individual set from that view, and collect the views into a new GeneralDataObject, which becomes _dataObject. That keeps the data shared and gives every group the view's order. Pushing the permutation into the shared objects through the setter is the alternative, but it would reorder the source too, which is exactly what must not happen. The type dispatch and the "Invalid DataObject" exception stay as they are.

SparseDiscreteDataSet and SparseContinuousDataSet have the same bug in their permuting copy constructors, so they get the same view treatment. Their NumSamples getters carry a Debug.Assert that the data object's sample count equals the target length. That check no longer holds once a view's permutation selects fewer rows than there are targets, such as a two-row view over six targets, so it has to go. I should also check that the view constructors for the dense and binary object types share storage rather than copy it.

The test should build views with a short permutation, for example rows 2 then 0. It should do this over a sparse continuous set, a sparse discrete set and a general set. It should assert that each view yields exactly those rows in that order, and that every source still yields all six rows in its original order. That last check pins down that the source is left alone.